In DownloadOperation, the private field that holds the list of pending package transfers is named as if it were a "query", but it is really an ordered queue of downloads that the operation works through one after another. The misleading name makes the download sequencing harder to read and suggests a lookup or request that does not exist. I'd like the field renamed so the name says what it is, a queue of transfers, with no change in behavior: same ordering, same skipping of entries without sources, same progress and completion handling.

DownloadOperation keeps a List<UpdateTransfer> in a private field called _downloadQuery. StartOperation fills it with one transfer per available version, each wired to DownloadItemOnTransferProgress and DownloadItemOnTransferCompleted. TransferNext advances _current past entries whose AvailableSources is empty and starts the next one. If it runs off the end, it checks whether every file reports IsTransfered. The completion handler looks up the current entry by index, and the progress handler sums TransferredBytes over all entries. Every use treats the list as an ordered line of work consumed by index, which is a queue. "Query" is probably just a misspelling, but it misleads readers.

I'll rename it to _downloadQueue and keep it a List<UpdateTransfer>. A System.Collections.Generic.Queue<T> would be more literal, but the code does random access by _current in both TransferNext and DownloadItemOnTransferCompleted, and it iterates the whole set again after the last transfer to check completion and on each progress tick. Dequeuing would lose the finished entries the progress sum and the final IsTransfered check still need. Swapping the type would be a behavioral refactor, not a rename, so the List stays.

The field is private, so the only references are inside this class: the assignment in StartOperation, the Add in the loop, the bounds check and indexer in TransferNext's do/while and the following if, the foreach over all transfers, the index lookup in the completion handler, and the foreach in the progress handler. All of them must change together or the class won't compile. Nothing outside the class can reach a private field, so no other code should need edits, though a quick search for the old name is cheap insurance in case reflection or a test touches it.

Since behavior is meant to be identical, existing tests of the download flow should pass unchanged. If such tests exist, the behaviors worth pinning are the ones the rename must not disturb. Transfers with no available sources are skipped. A failed source that falls through to another source doesn't advance the queue early. Progress sums bytes across all transfers. The final check reports not-all-transferred when any file is missing.